The screen dump's game line says only whether the segment under the ball is breakable and what colour it is. Nothing on the screen shows whether the rings are turning, or how far. A player or test driving the game through the prompt needs to see the top ring's angle to tell whether the rings hold still or rotate over time.

Right now, when there are hoops, the screen code casts the last entry of `hoops` to `uHoop` and calls `CheckBreakSite()`. It then builds the `under` string from "breakable "/"unbreakable " and the matching `colors.clBreakable` or `colors.clUnbreakable`. The ring's orientation is never printed. That means a tutorial step that should stay still can't be told apart from one that has started rotating. I'll keep the top ring in a local variable and add its angle to `under`. I'll read the angle through the existing `Field` helper on `mTrans`, cast it to `Transform`, and take `localEulerAngles.y`, formatted with F0 as "top ring at N degrees".

The "breakable"/"unbreakable" prefix has to stay as it is, because the test harness's `TapWhen` matches "under the ball: breakable". When there are no hoops, the line still says "none". Euler y lies in the 0–360 range, so F0 yields a plain integer. The tests can then parse it with `\d+` and check that the angle stays put across a wait in the first tutorial step and differs later.